Constructing DeviceGetterSetterBasics casts the incoming data object to the framework IAttribute interface. That prevents it from working with data objects that are not attributes, and it breaks the move of the device model's session types into the CDI_11_26_0204_EcoT namespace. The helper should store the value it is given unchanged.

Right now the DeviceGetterSetterBasics constructor takes a DataObjectBase value and assigns it to DataObject through an explicit cast to global::CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework.IAttribute. The comment says the attribute being calculated is the passed-in data object, not the dependency. The cast asks for more than the parameter type already promises. Worse, it will fail at runtime if a DataObjectBase that doesn't implement IAttribute ever arrives. The ports in CDI_11_26_0204_EcoT now build their own OfflineDeviceModelDatasetSession and OnlineDeviceModelDatasetSession in that namespace, so the shared helper should not assume a particular interface shape.

I'll assign value directly. This needs DataObject's declared type to accept a DataObjectBase, probably by changing the property type elsewhere. I still need to check that declaration and every reader of DataObject that relied on IAttribute members. A test should build the helper with a plain DataObjectBase and confirm that DataObject is that exact instance and that no cast exception is thrown.